When a request fails with an HTTP error, the engine's comm code returns null with an error code but leaves the error response open. Repeated failures can tie up connections, so later requests may stall or time out. Failed responses should be released promptly.

Two request paths set errorCode[0] to Comm.COMM_ERROR_GET_RESPONSE_CODE_FAILED in their catch blocks and return null. One of them catches System.Exception broadly and also records lastInnerComError from m_sErrorsStringWithId. The other catches System.Net.WebException directly. When the server answers with an error status, the WebException carries a Response object, and neither handler closes it. The underlying connection then probably stays held until garbage collection, which can exhaust the per-host connection limit.

In the broad handler I cast with "as System.Net.WebException" rather than adding a separate catch clause, so the existing error-code and message behaviour stays exactly as it is. In the WebException handler I use ex.Response directly. Both must check for null, because timeouts and DNS failures have no response. A test should force several consecutive error responses and confirm that later requests still complete instead of hanging.